When the simulator's 4-byte length header reaches the Evvotix connection in more than one TCP read, the header bytes are discarded and the stream falls out of step. Framed messages should be read correctly however the length prefix is split, so simulation steps keep working.

Right now ReceiveMessage makes one _stream.Read into a 4-byte buffer and accepts the header only if that single call returns exactly 4. TCP can deliver fewer bytes, for example when the sender writes 2 bytes and then the rest. In that case the partial header is dropped and the next read treats body bytes as a length. I'll change this to read in a loop, adding to an offset until all 4 bytes are in. If Read returns 0 the peer has closed, so I stop, and the got == 4 check still rejects a short header. I'm not moving to BinaryReader because the existing Read-based flow is easy to keep. The body read after the header probably needs the same kind of look.

The answer path in the method that waits for the next step calls ReceiveMessage directly. I'll block on Poll(-1, SelectRead) first so it waits until data starts to arrive or the link closes. The test should send 2 header bytes, start DataForNextSimulationStepAvailable, then send the rest, and assert that the step returns true and that the controller's message for id 1 is available.